Cost entries made from a purchase invoice or a delivery note cannot be traced back to the document they came from, so editing or deleting that document leaves them stale or orphaned. Also, only quantities distributed by hand are counted as distributed. Amounts distributed from a purchase invoice or a sales delivery note are not counted, so the leftover (EXCEDENTE) comes out wrong. Each entry made from a document should remember which document it belongs to. Re-booking a document must be able to find, update or remove its entries. All three kinds of distribution should be counted.

Right now ASIENTOS_COSTOS_CONCEPTOS holds a cost entry with its type, date, voucher letter and numbers, supplier, concept and quantity. But nothing in the row says which document record produced it. The voucher numbers and supplier are descriptive, not a key. Matching on them would be fragile and could give duplicates. UPDATE_CANTIDAD_DESTINADOS only refreshes CANTIDAD_DESTINADOS_MANUAL, summing ASIENTOS_COSTOS_DESTINOS rows of type Manuales. CANTIDAD_DESTINADOS_ORDENES_COMPRA and CANTIDAD_DESTINADOS_RESUMEN_VENTAS are never recomputed here. Since the leftover is CANTIDAD less all three, any distribution made from an invoice or delivery note never reduces it.

I'll add two nullable columns to the CREATE statement, NUMERO_LOCAL_MOVIMIENTO TINYINT and REGISTRO_MOVIMIENTO INT. Together they point at the source document. A purchase invoice has no branch number in its key, so it uses NUMERO_LOCAL_MOVIMIENTO 0. Keeping them nullable keeps hand-entered entries valid without a source. Existing databases built from the old CREATE will lack these columns. That probably needs an ALTER path elsewhere in the schema-upgrade code, which I still need to look at.

For the distribution totals, I'll factor the correlated SUM into a string prefix. Then one UPDATE sets all three columns, each filtered by its own TiposMovimientosAsientosCostosDestinosENUM value: Manuales, Factura_compras, Remito_venta. ISNULL keeps each column at 0 when there are no rows of that type. I'd rather recompute all three every time than add separate procedures per type. Callers already invoke this after any change to the destinations, so they get the correct totals with no change on their side.

To use the pointer, I'll add INSERT_MOVIMIENTO, which calls the existing INSERT and then sets the two columns on the new row. The row's key is mDB.REGISTRO_CUIT, mDB.P_NUMERO_LOCAL and the returned registro, and I'm assuming INSERT writes under P_NUMERO_LOCAL. Wrapping INSERT this way doesn't touch its signature or the manual-entry callers. SELECT_MOVIMIENTO returns NUMERO_LOCAL, REGISTRO, CANTIDAD and CANTIDAD_DESTINADOS_MANUAL for a given type and document. The purchase-invoice code can then match its lines to existing entries and give the cost centre what hand distribution didn't cover. DELETE_MOVIMIENTO loops those rows through the existing DELETE. That way whatever DELETE already does with the distributed destinations still happens, instead of a bare DELETE ... WHERE that would leave destination rows behind. Filtering by TIPO_MOVIMIENTO matters because an invoice REGISTRO and a delivery note REGISTRO can collide.

There are a few edge cases. A credit note books negative quantities, since the invoice side applies SIGNO, and the sums handle that naturally. A document booked again should find its entries rather than duplicate them, which is the reason the lookup exists. The new methods are Friend, because only the data layer should create document-linked entries.

Tests should cover several things. Invoice and delivery-note distributions should now show up in their own CANTIDAD_DESTINADOS columns. Manual ones should still land only in CANTIDAD_DESTINADOS_MANUAL. An entry from INSERT_MOVIMIENTO should be found by SELECT_MOVIMIENTO with its type and document, and not with another type. DELETE_MOVIMIENTO should remove the entries along with their destinations. Running the invoice booking twice should leave one entry per expense line.